The Terminplaner project does not build cleanly against the current set of referenced libraries. Several files import namespaces that no longer resolve, for example a garviLin plugin namespace, a static import of UdpServiceMessage, and an Esendex REST client. Code also refers to names that have changed, such as enum members and the Utility helper. COM objects like claaTerminvergabe and clSystemInfo are obtained through hard-coded CLSID lookups that only work if the class is registered on the machine. The wanted outcome is a project that compiles against the present references and creates these objects through their typed interop classes, so that it does not depend on registry state.

Right now this file builds mMyMasterDatabase and the clSystemInfo instances (mSysteminfo41, mSysteminfo7) by calling Activator.CreateInstance on Marshal.GetTypeFromCLSID with literal GUIDs, then casting the result. The comment above the first call says it: if the COM class is not registered under that CLSID, an exception is thrown and the method returns false. The interop assemblies already expose these types, dalvoTo among them. Constructing them directly with new lets the compiler check the type, and it drops duplicated GUID strings such as D7C32EAD-CFD3-4CAE-9DAB-041B835C6FC3, which also appears in other files. I'll do the same in those files for clPatient, clBelegteTermine, WandleXML, clBelTermineMaster and the ADODB Recordset. Using new on an interop class still activates the coclass through COM, so an unregistered class will probably still fail. That failure lands inside the same try, so the false-return behaviour should hold, but I want to confirm it.

The build errors come from stale usings and renamed symbols. In this file I'll remove the garviLin.MVZinPPxV181B_Plugin import, the static UdpServiceMessage import and Com.Esendex.Sdk.RestClient. I'll also qualify Utility.GetFolderPath as Common.Utility.GetFolderPath, because the bare name is probably ambiguous or no longer in scope. Other files need similar edits: ResponseStatus.Success becomes OK and Ausnahmefehler becomes Error, NoLoginReason.MERGE moves to MergeDB, extPatientAction.Nothing becomes None, and ConnectionState is qualified as System.Data.ConnectionState. I have to make sure every renamed member keeps the meaning of the old one. If Error is narrower than Ausnahmefehler, a status check could quietly accept different responses.

For testing, the project should compile. Starting up should still create mMyMasterDatabase, set LogOrdner from the folder helper and produce the log file name. GibTypSystemInfoClass should still fill clSystemInfo for indices 41 and 7. The WandleXML round-trips into clSystemInfo should keep giving the same objects.